The client no longer builds against the updated core library, whose types have moved namespaces. This file still names the FF page search type and the FF response event args by their old locations. It should compile again against the new library and send FF page requests exactly as before.

The FF request method builds a GetFFRqst. It passes the page and page type twice and wraps ffReq.BtMode in a search type, which it names through the fully qualified AM.SelreVel.Core.API.Util path. The core library has reorganised its namespaces. Other files now import InstEnums from SelreVel.Core.API.Util rather than the AM-prefixed one, so the old qualified path probably no longer resolves. I will refer to BTSearchType and its ScanType by the short name. Before relying on that, I need to check that an existing using brings the new namespace into scope and that the short name is not ambiguous.

FFResponseEventArgs is probably used elsewhere in this file. I will pin it with an alias to SelreVel.Core.API.FFPage, the same way FFPageHolder is already aliased, so an import of the old namespace cannot make the name ambiguous.

This is a build fix only. The constructor arguments, the unchecked cast of BtMode, the RequestID copy and the SendDataToServer call all stay as they are. A test should confirm that the project builds and that an FF request still carries the same page, page type, scan mode and request ID.